Three things on the scenic screens are wrong. When a visitor posts a note, it appears at the top of the wall, but the "N条便签" count keeps its old value. Pressing More then shows a note that is already on the wall. The introduction shows the area's name, address, copyright and video, but not its descriptive text. In the atlas, tapping any thumbnail opens the full-size viewer on the first picture instead of the one tapped. The count, the More list, the text and the tapped picture should all match what the visitor sees and chose.

The note wall inserts a freshly posted note at index 0 of `ScenicNoteItems` and publishes a refresh with `IsAddNew` set. It leaves `Note` alone, so the "条便签" text still shows the number from before the post. It also leaves `CurPage` alone. My reading is that More computes where the next page starts from `CurPage`. The inserted note moves every shown note down by one, so the next request overlaps the notes already shown, and the visitor sees one of them twice. The fix belongs beside the insertion. I will advance `CurPage` so the next page starts after the notes shown, with the new one counted. I will reload the count from `ScenicAreaService.GetScenicNoteNum()` rather than adding one locally, so it matches what the service holds.

Route comments have the same shape: a posted comment goes on top, then paging continues. I want that test reworked too. It should post first and then ask for the next page. It should check that the list equals the route's comments newest first, each exactly once, and that the last one is still "跟着郑成功走了一圈，值！". Whether the comment code needs its own paging fix still needs a look when I touch it. The test will settle it either way.

For the introduction, the view model already receives the area DTO and copies name, open time, location, copyright and video URL from it. It never copies `Presentation`, so the text field stays empty. Copying it next to the others is enough. The test will compare the exact expected sentence, alongside the existing name, location and copyright checks.

The atlas thumbnail is the fuller case. `AtlasItemImage.SetIndex` receives the thumbnail's place in the grid and discards it. Its click handler opens `AtlasDetailGui` with only the atlas type and id, so the detail always starts at the first picture. The grid order is the picture order within the atlas, so the grid index is exactly the picture's position. I will keep it and pass it as a third argument to `Open`. I still have to check how `AtlasDetailGui` reads its open arguments. The index should select the starting picture, and opening with only two arguments should probably still start at the first picture, as the place-based path does.

Creating the view models directly in a test would never exercise a tap, so the atlas test should build the screen roughly as its prefab does. That means the header parts, a scroll rect with top and bottom, a grid, and an inactive thumbnail carrying `AtlasItemView`, `AtlasItemImage` and `ScenicAtlasObj`. The view clones that thumbnail into the grid. The detail screen gets its sum and place-name texts, its picture image and its place button. The test then opens the atlas through `GuiManager` as the overview's first cover does. It waits for the second cloned thumbnail to have its `EventTriggerListener`, since that only exists after `Start`, and taps it.

The test should pin down that the detail then shows "2/3" and "钢琴博物馆": the second of three pictures, not the first. The existing place-based path, which shows "日光岩顶" at "1/2", must still pass afterwards. For notes, the test should pin down that the count reads `SeedNotes + 1` after the post. It should also check that after More the wall holds exactly `SeedNotes + 1` items, the new note counted and none repeated.